The license tests declare a small polling helper class in the shared test namespace under the very generic name `Wait`. Every test file in that namespace sees it. A new push-service test is being added to the same namespace, and it brings in threading and task namespaces, so a type that plain is likely to collide or confuse, either now or later. The polling helper should keep working exactly as it does, but under a name that clearly ties it to the license tests. That leaves `Wait` free and keeps the shared namespace from surprising whoever writes the next test.

Right now the test file declares `internal static class Wait` in `SOLNOTEC.Tests`, next to the `LicenseRoot` collection. It has one member, `Until(Func<bool> condition, int milliseconds = 5000)`, which returns whether the condition became true before the time ran out. The license tests, the testing-flag tests and the timer tests all call it as `Wait.Until(...)`. Some pass a shorter limit, such as the 1000 ms check that "0 or less fires at once".

The trouble is where the name lives. Because it is internal and sits at namespace level, every file in the test assembly under `SOLNOTEC.Tests` sees a type called `Wait`. The file that is gaining the Pusher reconnect test now imports `System.Threading`, `System.Threading.Tasks` and a set of ASP.NET Core namespaces. It may well want its own waiting helper. If it does, the two would clash. Even without a clash, a bare `Wait` type next to all the `.Wait(...)` calls on events and tasks is easy to misread. I can't yet say for sure that the new file defines a conflicting type, so that still needs a look. Either way, the cheapest fix is to give this helper a name that says whose it is.

I'm renaming it to `LicenseWait` rather than nesting it inside a test class or moving it to a shared utilities file. Nesting would make it awkward for the several test classes in this file that use it. Promoting it to a common helper would invite other files to depend on something that was written around the license tests' timing. A plain rename keeps the body, the default 5000 ms limit and every caller's argument exactly as they are.

Instance calls are not affected: `expired.Wait(10000)`, `stopped.Wait(2000)` and the like are methods on the event objects and need no change. Only the static `Wait.Until` calls move to `LicenseWait.Until`. That covers the wrong-key entry check, the grace-expiry check, the `<SKU>.txt` on/off checks, the immediate-fire and repeat checks, and the "next tick still comes" check. I'll search the test project for any other `Wait.Until` use outside this file before calling it done.

No new test is needed for a rename. What matters is that the test project builds with the new Pusher test in place, and that the license and timer tests behave just as before: same conditions, same time limits, same assertion messages.